There is no test showing that a second piece of furniture can go on top of a rug already placed in the player's house. I want a play test that places a round rug, then places an armchair at the same cursor spot, and checks that both end up as furniture in the house. That way stacking on rugs stays working.

Right now PlacedInTheHouse does everything inline. It goes to the player house, sends the item to the furniture inventory, presses Decorate, places the first row of the furniture tab at the cursor with Context1, cancels out of decorating, and returns TileManager.I().furniture[0]. A second placement needs that same Decorate→place→Cancel sequence without the scene setup. So I'm pulling it out into a static helper, PlaceTheFirstPiece. PlacedInTheHouse calls the helper and still returns furniture[0], so the existing lamp test keeps working unchanged. I'm not adding a parameter to PlacedInTheHouse to skip the setup, because a separate helper reads more clearly in the new test.

The new test places "RoundRug" through PlacedInTheHouse. It then sends "Armchair" to the inventory and calls the helper again. The cursor probably hasn't moved, so the armchair lands over the rug. The test asserts that TileManager's furniture count is 2. That pins down that the second placement is accepted rather than rejected as overlapping. It doesn't check which piece sits on top. It also assumes the armchair comes up as the first row of the furniture tab, which I still need to confirm once the rug has left the inventory.